Under Mono, the remote control activation dialog runs on a thread of its own. Mono's libgdiplus cannot draw text on two threads at once, although Windows' GDI+ can, so showing this dialog next to the main UI is not reliable there. The extra UI thread has also needed Mono-only workarounds: closing without waiting, and a test that parks the mouse pointer in a screen corner. The dialog should work the same under Mono as on Windows. It should open, show its text, and close cleanly without these workarounds.

At present the caller builds an ActivateRemoteControlWorker, starts a new Thread on its Start method, and sets that thread's CurrentUICulture from the ChinookLanguage configuration value, with "en" as the fallback. Start creates FormCodeActivationRC, makes it visible, sets the reset event, and then blocks in Application.Run until the loop ends. Stop closes the form through BeginInvoke rather than Invoke. The comment gives the reason: under Mono, the dialog thread's loop can end early because the X11 driver shares one mouse-hover timer between UI threads, and a blocking Invoke would then wait for ever. OnCloseDelegate closes the form, raises DlgClosedOrCancelled, and calls Application.ExitThread to end that loop.

The root problem is the second UI thread. libgdiplus under Mono cannot render text on two threads at the same time. Every Mono workaround here exists only because there is more than one UI thread: BeginInvoke and the test that moves Cursor.Position to the corner so that no window opens under the pointer. Guarding the text drawing would treat the symptom and keep all of that in place. I would rather run the form on the calling thread. Start will only create and show the form and then return, and the caller's DoEvents pumps its messages. That removes both the concurrent text drawing and the shared hover timer problem in one step.

Once everything is on one thread, Application.Run and Application.ExitThread have to go, because there is no longer a loop of the dialog's own to run or end. Stop can go back to Invoke, which gives a synchronous close. If Stop is called on the UI thread, Invoke runs the delegate directly. If it is called from elsewhere, it waits for the DoEvents pump. I still need to check every caller of Stop to be sure none calls it while the UI thread is blocked and not pumping. The reset event becomes trivial: Start sets it before returning, so WaitOne returns at once. I keep it because it still guarantees the form exists before Stop is used.

Dropping the dedicated thread also drops the culture setup. The form's resources will now load in the calling thread's UI culture instead of the configured ChinookLanguage value. I need to check whether that thread's culture already matches the configuration. If it does not, the configured language has to be applied some other way before the form is created. The class and method comments also need updating so they no longer describe a worker thread or a message loop that ends here. The new comment at the call site should explain why the form stays on this thread.

In the test setup, I can remove the Cursor.Position reset, since it only guarded against the cross-thread hover timer. A test should show that, under Mono, the activation dialog opens and closes without the pointer being parked anywhere. It should also show that Stop returns, that DlgClosedOrCancelled ends up true, and that the form's text renders while the main UI is active.